Several string routines in this unit call the runtime's substring routine through an unreadable, hash-like name instead of its ordinary Delphi-style name. These include the delimiter-based fetch helpers, the day-name check in the date parsing, and GmtOffsetStrToDateTime. Sibling units have the same problem. Anyone reading or debugging the code cannot tell what those calls do without looking them up. The wanted outcome is that every one of these call sites names the substring operation plainly. Behaviour must stay identical: the same 1-based start positions, the same lengths and the same results.

The unit depends heavily on one runtime routine in Borland.Delphi.Units.System, currently reached as __n96faef23f3f411bd0cf79c45. From how it is called, it has the classic Delphi Copy contract: a source string, a 1-based start index and a count. The fetch helpers take everything before the delimiter with a start of 1 and a count of pos - 1. When ADelete is set, they keep the remainder from pos plus the delimiter length, with a count of 2147483647, meaning "to the end". The date code takes the first three characters to test for a day name. GmtOffsetStrToDateTime keeps the first five characters of the trimmed value, then reads hours from positions 2–3 and minutes from positions 4–5.

The problem is readability, not behaviour. The opaque name hides one of the most common operations in the file, so every one of these lines reads like a mystery call. The same name appears in the grid, script-event, template-processing and base-form units, alongside a similarly opaque call that is used like Delete. I want all of them to use Copy and Delete, so the codebase reads consistently.

I am choosing a straight rename to Copy over rewriting these spots with .NET Substring. Substring is 0-based and throws when the range runs past the end. Copy's tolerance is exactly what the code relies on: the 2147483647 count, the calls on possibly short strings in the date parsing, and the null-handling around ADelim. Switching to Substring would mean rechecking every index and adding bounds guards, and that risks subtle off-by-one changes. Keeping Copy also preserves the 1-based arithmetic at each call site unchanged. I still need to confirm that Borland.Delphi.Units.System exposes Copy and Delete under those names with the same signatures. If it does not, they have to be made available there, probably as the same implementation under the readable name, rather than as a new variant.

The edge cases all live inside Copy's semantics, so they carry over only if the routine is truly the same. These include a delimiter at position 1, which gives a count of 0 and an empty result, and a null or empty ADelim, which gives a length of 0 through the guard. They also include AValue values shorter than five characters in GmtOffsetStrToDateTime, and start indices beyond the string length. I will leave the surrounding logic alone. The range check that throws via __na1153d6ed83f190856326b55 when hours or minutes exceed 65535 stays as it is, and so do the trimming and the FetchCaseInsensitive branch.

Beyond this unit, the other callers need the same treatment in one sweep so no stray references remain. I also want a project-wide search afterwards for both opaque names to confirm nothing still uses them. The base-form call passes the root name's length as the start index. I am not changing that argument here, only the routine name.

Tests should pin the exact current results. Fetch should return the text before the delimiter, with the remainder trimmed after it when ADelete is set. Input without a delimiter and input with the delimiter first are further cases. The day-name check should run on strings both shorter and longer than three characters. GmtOffsetStrToDateTime should produce the right offsets for inputs like "+0130" and "-0500", ignore trailing characters beyond five, and handle input without a leading sign.